Every test class copies the same small helpers: looking up the game manager, checking whether an object is active, reading a label's text, pressing a key, and loading the main menu. The copies can drift apart. These shared test steps should be written once, so every test suite uses the same definition.

Right now MainMenuTests declares its own static Gm, Active, Text and Key, plus a private StartMenu that loads "MainMenu" and advances 0.6 seconds. MenuWebTests, OnlineTests and GamePlayTests each repeat some or all of these. Some of them write the Load/Advance pair inline instead of calling a shared step. I am moving all of these into the Harness base class as protected members, next to Find and Click. Each suite then inherits one definition. The alternative is a separate static helper class, but every suite already derives from Harness, so putting them there needs no new imports or type prefixes.

In MainMenuTests this only means deleting the local copies. The Menu and Logged helpers stay; Logged is specific to this suite. I need to check two things. First, that nothing in this file now hides the inherited members. Second, that Text still resolves to the UI Text component: the base class names UnityEngine.UI.Text in full, because it may not import UnityEngine.UI. For testing, it is enough that the existing main-menu tests still compile and pass unchanged.